Several data classes in the sales-management area are empty shells today, so the rows that come back for allotment details, Ap and Pd checks, trade details and maintenance starts convert to objects that carry no data. The salesMaintiondetail class also holds only part of a maintenance record, and its IsLastDate is typed as a string. Callers of the service therefore get little or nothing useful back. The classes should carry the columns these screens actually use, with fitting types, so that converting a DataTable to a list of them keeps the data.

At the moment allotdetail, Ap, Pd, salesMaintiondetialstart and TradeDetail are declared as serializable classes with no properties. The DataTable-to-list conversion in this project probably maps columns onto properties by name, so it fills nothing for these types and every object comes back blank. salesMaintiondetail has a few fields, such as itemno, MouldNo, OrderType, Recid and Saleslno, but it lacks the status, department, question, result, fee and completion data. Its IsLastDate is a string even though it reads as a flag.

I will add auto-properties whose names match the column names, keeping their lower-case and mixed-case spellings, because name matching depends on them. Quantities and money get decimal, recid gets int, and identifiers and dates stay as strings. In salesMaintiondetail I will change IsLastDate to bool. That is a breaking type change, so I still need to check any code that sets it or compares it to a string, and I need to confirm the source column really converts to a boolean. salesMaintiondetialstart gets isLastDate as a string with a lower-case i, since that is how its source names and treats the column. I could have introduced separate DTOs, but the existing classes are already the contract the service returns, so filling them in keeps callers unchanged. The same kind of filling-in happens in the order-management and SMS classes, which keeps the approach consistent.

Edge cases include NULL columns landing in decimal, int or bool properties, which the converter has to tolerate. Another is the spelling of chekqty and feePrice, which has to match the query columns exactly. A test should run a real query for each of these screens through the service and assert that the returned fields are populated with the expected values and types, and in particular that IsLastDate round-trips as a boolean.